On the item edit screen, choosing an item's category works only through the inline picker. That is awkward once the category list grows. Users want to be able to open the existing category-selection page from the edit screen, pick a category there, and return to the edit form with that category applied. The category should then be saved along with other edits such as the retail price.

Today the edit page builds a picker, pickerLoai, from App.lstLoaiMatHang, and that picker is the only way to set IdLoaiMatHang. A category-selection page already exists (PageChonLoaiMatHang, with a CollectionView named lwLoaiMatHang). I'd rather reuse it than build another chooser. In the page constructor I'll add a button, labelled with NgonNgu.ChonLoaiMatHang, next to the picker. Clicking it pushes that page and subscribes to its LoaiMatHangDuocChon event. When a category is chosen, I set pickerLoai.SelectedItem to the matching entry in App.lstLoaiMatHang, looked up by id rather than by the instance passed back. That keeps the picker's binding and save path unchanged. I'm probably relying on the chooser popping itself after a selection; the test should confirm that. If no id matches, FirstOrDefault yields null and the picker is cleared, which is worth keeping in mind.

The ManagementTests edit test should cover the whole round trip. It inserts a new "PHỤ KIỆN" category through App.dt and adds it to App.lstLoaiMatHang, then clicks the button found by its localized text. It waits for the chooser, sets the CollectionView's SelectedItem, and waits to be back on the same edit page instance. After that it changes the price and saves. The assertion then checks both GiaBanLe and IdLoaiMatHang against phuKien.id in a single tuple comparison.